The invalid-meshes link in the iso-surface rings warning should open a mesh properties window listing the offending meshes under a given title. Today that window can't be opened with a list and a title. The meshes should show in the project's units, metric meaning base units.

MeshPropertiesForm holds its meshes in _lstMeshes and a _bDisplayBaseUnits flag. The grid-building routine appends columns to bind that list, but nothing sets the list, the flag or the window title from a caller. IsosurfaceRingsForm's WarningLabel_LinkClicked wants to pass the global settings, its invalid meshes and the "Invalid Meshes" string. So I'll add a constructor taking GlobalSettings, an IEnumerable of AegisMesh and a title. It chains to the base with the settings and calls InitializeComponent. It wraps the meshes in a BindingList so the grid can bind to them. A Nothing sequence becomes an empty list rather than throwing.

The base-units flag follows the active project's Metric setting and falls back to False when settings or the project are missing. The constructor also sets Text from the title and wires Shown to Form_Shown and HelpButtonClicked to the help handler. Form_Shown probably builds the columns. Because that routine appends without clearing, I must not also call it from the constructor, or the columns would double. A test should check that a Nothing mesh list gives an empty grid. It should also check the units flag with and without an active metric project, and that opening the form gives exactly one set of columns.